The region lock bits operation keys its branches on job operations Write and Read, while the other S28H operations now use Program, Verify and None. As a result, lock bits never get programmed in a Program job, and nothing reports them in a read-only job. Bring it in line with the others.

Today the switch on _parms.JobOperation has three branches. Write reads the region lock bits (command 0x4B) and goes on from there. Verify calls VerifyLockBits. Read only reads the bits back. The sibling operations (auto boot, ASP, configuration OTP bit, endurance flex) have settled on one vocabulary: Program writes and then verifies, Verify checks against the reference, and None only reads and logs. Because this file still uses Write and Read, a Program job probably falls through and does nothing, and so does a None job.

I am renaming the case labels rather than adding Program and None next to the old ones. Keeping both sets would leave two triggers for the same action and would blur the meaning of the shared enum. The Verify branch and each branch body stay as they are. Any documentation comment on Run that describes the operations probably needs the same rename. A test should pin down that Program issues the write path, Verify only calls VerifyLockBits, None only reads, and any other operation does nothing.